Bingo balls don't draw themselves yet. The bin asks a ball to draw itself, but there is nothing to paint the moving ball or the large winning ball. Each should look the same as the plain ball, with its colour and a centred number.

Right now BingoBall's paint path ends by calling DrawBall(g, False), and the winning display probably calls it with True. Nothing in the class answers that call, so the ball never appears. The ball also has no recorded bounds in rRect for later invalidation. Ball needs the same routine. Rather than copy the brush, font and string-centring code into both classes, I will put one Friend Shared PaintBall on Ball that fills the ellipse, centres the text in bold Arial, and returns the rectangle it used. Each class's DrawBall then only picks the rectangle and font size. I am not making BingoBall inherit from Ball, because the two classes keep their own fields.

When Winning is set, the rectangle is built at lCenterX, lCenterY using lWinningSize and lWinningFontSize. Despite their names, those values are the top-left corner, not the centre. Otherwise it is built at lX, lY with lSize and lFontSize. The brush and font are disposed on every call. A test should check that rRect equals the rectangle for each mode and that the number is centred on the ball.